Two test classes in the test project each carry their own private copy of the same helpers: one that opens a child form from a main-window menu entry, and one that writes a single-colour PNG to a temp file. The copies are near-identical and drift apart. The tests should share one copy so that future tests reuse it instead of adding a third.

Today `AccountCertTests` has a private `Open<T>(FrmMain, int menu, string text)`, which picks a top-level menu by index, clicks the drop-down entry whose text matches, and returns the last MDI child of type T. It also has a private `Picture(width, height, color)`. The other test class has the same `Picture` and a `Menu<T>` that is `Open` with the menu index fixed at 0. The duplication has no purpose. The shared `Ui` helper class already hosts things like `Field` and `Run`, so it is the natural home.

I'm moving both helpers into `Ui` as public statics, keeping the more general `Open` signature with an explicit menu index rather than `Menu`'s hardcoded 0. The callers of `Menu` then pass 0, which leaves their behaviour unchanged. `Ui` needs the System.Drawing, System.Drawing.Imaging, System.IO and System.Linq usings. Every call site in both classes has to switch to `Ui.Open` and `Ui.Picture`, and the private copies go away. This is pure refactoring, so the existing tests passing unchanged is the check. No new test is needed.